While a match is being played, the setup controls still appear alongside the in-game HUD, because they are shown whenever the HUD is shown. They should appear only while the game is in its setup state. That way the turn screen shows just the score, player info and action buttons.

Right now UIBehaviour toggles SetupGroup with the same HUDState flag as IngameGroup. So any state that shows the in-game HUD, such as a home or away turn, also shows the setup panel. The two groups belong to different phases, and tying them to one flag is the cause. MenuGroup already keys directly off GLOBALS.CurrentPlayState. The cleanest fix is to give SetupGroup its own condition, GLOBALS.CurrentPlayState == PlayStates.SETUP, rather than adjusting HUDState, which IngameGroup still relies on. I still need to check whether the setup state wanted HUDState true for other reasons, and whether anything else references SetupGroup while it is inactive.

In the JobTests scenario that checks score, player, buttons and camera during a turn, I'll assert that GameObject.Find("SetupGroup") returns null. Find skips inactive objects, so this confirms the setup panel is hidden mid-match while the existing HUD assertions still pass.